The report writers tag their log calls with log-type values that are inconsistent and often misleading. The Nómina 1.2 "all versions" report tags routine progress messages ("Iniciando…", "Generando…", "Guardando…") as `TipoLog.Error`, and other reports use their own mix of names such as `BDD`, `CONSOLE`, `BITACORA`, `ENTERPRISE`, `info` and `debug`. The payroll key choice is called `TipoclaveNomina.Si`, which says nothing about what it selects. Logging should use one shared, clearly named set of log types so that informational messages stop showing up as errors. The key-type option needs a name that says it selects the internal key.

In this Nómina 1.2 writer, every informational call to `LoggerService.LogInfo` passes `TipoLog.Error`. That covers starting the workbook, announcing the row total, the periodic progress line and the final "Se termino…" message. The save step does the same, and so do both `LogError` calls in the catch blocks. So whatever `TipoLog` drives downstream, routine progress is classed with genuine failures. The other report writers in the project use different members again: `BDD` and `CONSOLE` in the Norvinix completo report, `BITACORA` and `ENTERPRISE` in the conceptos terceros report, `info` and `debug` in CFDI relacionados. The enum has grown one member per author rather than one per meaning.

I am consolidating `TipoLog` into a small set with a consistent prefix, `LOG_INFO` and `LOG_CONSOLE`, and moving every caller onto it. From how the other writers pair `BDD` with `CONSOLE`, `TipoLog` looks like a destination or channel more than a severity. Severity probably comes from which method is called, `LogInfo` or `LogError`. So in this file, every call, including the two `LogError` calls, gets `LOG_INFO`, which appears to be the main persisted channel. Adding an error-specific member would only repeat what `LogError` already states, so I am not adding one. This file has no console-channel calls, so `LOG_CONSOLE` does not appear here. The first `LogInfo` call passes a third `null` argument, and I am leaving that as it is.

I am also renaming `TipoclaveNomina.Si`. The four comparisons here decide whether percepción and deducción headers and body cells are built from the internal `Clave` or from the SAT type code. The comments speak of matching "on Clave or TipoDeduccion, depending on _tipoclaveNomina". `Si` only makes sense if you already know the question, while `CLAVE_INTERNA` says what the option selects. All four comparisons become `== TipoclaveNomina.CLAVE_INTERNA`, and each branch body stays as it is.

Renaming enum members is a breaking change for every reference. Many report writers besides this one use `TipoLog`, so each of them has to move in the same change or the project will not build. I also need to check whether any `TipoLog` or `TipoclaveNomina` value crosses a boundary by name or by number. That could happen through request DTOs, JSON deserialisation, database rows or configuration. If `TipoclaveNomina` arrives as the string "Si" from a client, the rename breaks parsing. If it arrives as an integer, the member order has to stay the same. The logger's own handling of `TipoLog`, whether a switch, a sink lookup or a table column, must also map the new members. That needs a look before I rely on it.

Behaviour in the workbook should not change. The header text built from `Clave` and `Concepto` with the "| Gravado" suffix stays the same. Column widths, the 45-width right-aligned number formatting, the prefix summing and the progress counter threshold of `counter > 50` all stay the same. Only the enum names in the comparisons and log calls differ, so a rename mistake shows up mostly as a compile error rather than as wrong output. The exception is the mapping at the boundaries mentioned above.

A test should generate this report with `_tipoclaveNomina` set to `CLAVE_INTERNA` and with the other option, then check that the header cells show the internal-clave form in the first case. It should also capture logger calls and assert that progress messages arrive through `LogInfo` with `LOG_INFO`, that none go to an error-type channel, and that a forced exception during save still reaches `LogError`. If the key type is deserialised from a request, a test should also confirm that the payload values still bind to the renamed member.